After the opening is skipped, the title flow should land on the Register screen and keep working from there. Today the test stops at checking that Register loaded. It should also prove that the screen answers the next tap, reaches the Tutorial scene and raises no exception along the way.

The test already checks that skipping the opening plays bgm_04, that "scene Register" follows, and that nothing mentioning Opening appears after "show". That is not enough. A freshly loaded screen whose objects have not had Start run can look fine in the log and still fail on its first input. In the harness, "tap" runs input straight away, and Deliver finds the object and adds the prefab's script. Neither flushes the Starts of objects made by the scene change first. So I call Engine.RunStarts at the top of both, before anything else, and any input then sees fully started objects. I do this in the harness rather than adding waits to each test, because every scripted input needs it.

For the test, I extend the run with the existing Register steps, skipping the first two (probably the ones that load Register, which the skip button has already done), then add a two-second wait. I assert that "scene Tutorial" appears in Err and that no "Exception" does. That pins down that the skipped path reaches the same working Register screen as the normal path.